The coordinate editor (X/Y/Z spin fields on one row) renders at an inconsistent height. Its spin edits stretch to fill their table cells, and the row and control height depend on whatever height the child editors report. It should sit as a compact single row matching the other edit controls, so dialog layouts line up.

Right now ucCoordsEdit builds a six-column TableLayoutPanel with a single row, docks each ucGroupSpinEdit to fill its cell, and sets its own Height to editX.Height + 6. That makes the coord editor's size depend on the spin editor's Height at construction time. The spin wrapper and its siblings (the check and combo wrappers) currently copy their inner control's Height, so that value is not stable. Those wrappers are moving to a fixed 100×22 size. If I keep deriving the coord height from editX, the layout still depends on that value plus the extra padding. Docking Fill also stretches the editors vertically within the row, which looks wrong.

So I give the coord editor a fixed Height of 24. I add a 100% percent row style so the single row takes the full height, and I remove the table's margin. The edits are anchored left and right rather than filled, so they only stretch horizontally and keep their natural height, with a small horizontal margin between fields. Labels stay left-anchored in auto-size columns. A dialog that hosts these rows is tightening its ClientSize slightly to match, and its OK/Cancel button positions are probably still worth a look. A test should check that the control's Height is 24 and that each edit keeps its own height rather than the row's.